The UI tests reach the selected tab's data grid in several different ways. Some filter the tab's controls by type and take the first one, and others look it up by name. This duplication makes the tests harder to read and lets them drift apart. One consistent way to get the grid is wanted.

In this test, the second_cells lambda finds the grid with Forms.Form1.TabControl1.SelectedTab.Controls.OfType(Of DataGridView).First. ExportTests uses the same type-based chain. InstrumentTests and Form1Tests instead index the tab's Controls by "MainDataGrid". The two approaches could disagree if a tab ever holds more than one DataGridView, or if the grid is not first in the collection. So I want a single helper on ProgramTest, the shared base class. It will look the grid up by the name "MainDataGrid", which the name-based tests already rely on, and cast it to DataGridView.

The helper reads Form1's controls, so it must be called on the UI thread. Here that holds, because second_cells is probably evaluated inside Run, like the other call sites. Everything else in the test stays as it is: the CSV_Options radio buttons and the assertions on column 1. I will make the same swap in ExportTests, InstrumentTests and Form1Tests. The existing tests are enough to confirm that the name lookup returns the same grid the type filter did.